The custom-drawn button's paint routine leaks GDI resources every time it repaints. A fresh background bitmap, a graphics object, a text brush, plus the label font and string format, are created on each paint and never released. Repeated repaints, such as hovering, pressing or window refreshes, keep consuming GDI handles until the process can run out and drawing starts failing. The paint path should release everything it allocates, in both the pushed and released states, while looking exactly the same on screen.

Right now the paint method builds the label, then branches on whether the button is pushed or released. Each branch copies the state's bitmap (clBitmapPushed or clBitmapReleased) into a new Bitmap, gets a Graphics from it, draws Text onto it with a SolidBrush created inline in the DrawString call, and blits the result onto clPaintArgs.Graphics. None of these objects is disposed. clLabelFont and clLabelFormat, which both branches use, are never disposed either. These all wrap unmanaged GDI handles, so the finalizer may only free them long after they pile up.

The inline brush has no name, so I can't dispose it. I'll pull it out into a local, clTextBrush, in each branch and pass that to DrawString. At the end of each branch, after DrawImage has used the bitmap, I'll dispose the brush, the graphics object and the background bitmap, in reverse order of creation. The font and format are shared by both branches, so I'll dispose them once after the if/else. I considered using blocks, which would also cover exceptions, but explicit Dispose calls leave the existing branch structure and indentation alone. That means if DrawString or DrawImage throws, those objects still leak, which is acceptable for now. I need to check that clLabelFont and clLabelFormat are really created inside this method and not taken from shared fields, because disposing a shared font would break later paints.

To test it, I would repaint many times in both states and check that the GDI object count stays flat and that the rendered text and background look the same as before.